Every call to Loca.Translate in the Cortex channel assignment screen passes an explicit empty TranslateOption array after the key. This is noise: it hides what each line does, makes the long switch statements for input and output signals harder to scan, and builds a throwaway array on every label update. Please clean these calls up so each one passes only the translation key. Do the same in the sibling Cortex controllers. Translated text, the uppercasing of the signal names, and the labels shown to users must all stay exactly as they are now.

Right now the controller has two switch statements, one over CortexModel.CortexOutputSignal and one over CortexModel.CortexInputSignal. Each case appends to a local text string a translated, uppercased label for a key like "Cortex__signal.option.futaba", and afterwards the result goes into bindings.outputSignal.text or bindings.inputSignal.text. Every Translate call passes `new TranslateOption[0]` as a second argument. The option array is empty, so it carries no information. Its only effects are a small allocation per call and a lot of repeated clutter across two dozen nearly identical lines.

The second argument can probably be dropped because Loca.Translate takes its options as a params array, or has an overload that takes only the key. I need to confirm that in the Loca class before editing. If it is params, calling with just the key makes the compiler supply an empty array, so behaviour is the same. If there is a separate key-only overload, I have to check that it does the same lookup and does not, for example, skip some default option handling. I expect it to be the params form, because the sibling CortexChannelSelectionController gets the same treatment for its "Cortex__deselection.channel.on" and "Cortex__deselection.channel.off" labels.

I could add a local helper that wraps Translate and ToUpper for these switches, or turn the switches into a dictionary lookup from enum to key. Either would go further, but it would change structure I don't need to touch and widen the review. Making each call site pass only the key is the least invasive fix and matches what the other files get. So I keep both switches, including their differences. The output side handles NO_SIGNAL and the input side has no such case, so an unmatched input leaves text without a signal name appended. Input PWM_SINGLE_CHANNEL maps to "cableloom", while output uses "singleChannels". I am not reconciling any of that here.

The edge cases are few. ToUpper still applies to the returned string exactly as before. The keys, including the oddly capitalised "Cortex__signal.option.Dmss", stay byte-for-byte identical, so lookups don't change. The cleanup also has to reach the other controllers that carry the same empty-array pattern. The channel selection controller also has its `(float)` casts on getBank1ChannelGyroGain and getBank2ChannelGyroGain removed. That compiles cleanly as long as those getters return float or a type that converts implicitly to float, which I should verify on CortexModel. If they return an int, the conversion to float is implicit anyway and the cast was merely redundant.

Nothing else in this file should change. The bindings, the string prefix built before the switch, and the enum cases all stay the same. I'll search the project for any remaining `new TranslateOption[0]` so the style ends up consistent rather than half-applied.

For a test, the thing to pin down is that for every enum value in both switches the resulting bindings text matches what it produced before. That means the same translation key resolved in the active language and uppercased. A parametrised test over all CortexOutputSignal and CortexInputSignal values, with a stub localisation table, would catch a mistyped key or a broken overload. A similar check on the channel toggle on/off labels covers the selection controller.